The contest tests leave three player-visible behaviours unchecked. First, when a player loads a deck again, any dance they had toggled that is not in that deck should be deselected, and the chosen dance list should stay the same. Second, a locked dance should not be clickable. Third, the win screen should show the shell (pear) reward as well as the score and ticket. Without checks, regressions in these screens go unnoticed.

The deck part of the contest test loads a deck with deckButton.ClickDeckButton(). It then checks that DanceChoiceContainer.ChoiceDances holds 1, 3, 102, 201, 202, 101 followed by four -1 entries, and that okay is interactable. It never changes a selection and reloads, so a toggle left on for a dance outside the deck would go unnoticed. I will call Screens.Choose(deck, 1, 1), which probably toggles an extra dance, and click the deck button again. Then I will assert two things: the toggle on the second DanceChoiceButton of stars[0] is off, and ChoiceDances is exactly the same array as before. That shows reloading resets the selection to the deck and nothing else.

In the round part, after dances[1].Choice() the test already checks that choiceCount stays 0 and lockIcon is active. An icon alone does not stop a tap, so I will also assert that the dance's "button" is not interactable. On the win result, score "1200" and ticket "1" are checked but the shell reward is not. I will assert that pearText reads "550", the value I expect for this win. The shared DanceChoice builder used by the battle stage matters here because it makes the prefab's lockIcon start inactive, so the lock state has to come from game logic. The tests should pin down the exact arrays and texts, not just that the objects are present.